The confirmation dialog on the navigation service has callers passing its optional arguments under inconsistent, mismatched names for the icon, button texts and button styles. Every call site should use one consistent set of parameter names, so dialogs show the intended icon and button styling and callers stay readable.

In this view model the add-to-agenda confirmation calls `ShowConfirmationDialogAsync` with named arguments `icon`, `primaryButtonStyle` and `secondaryButtonStyle`. The wizard-cancel confirmation elsewhere uses yet another vocabulary: `positiveText`, `negativeText`, `aceptarButtonColor`, `cancelarButtonType`. These names don't agree with each other. Probably neither set matches the dialog method's actual signature any more. The unified names are `imageSource`, `okButtonStyle`, `cancelButtonStyle`, `okText` and `buttonCancelText`. I'll align this call to those names and keep `textMensajeAligment` as it is.

I'm renaming the arguments at the call sites and keeping the values the same, because the dialog API is shared. Adding aliases would keep the confusion alive. The values stay exactly as they are: `ic_info_nodata`, Azul for OK, Blanco for cancel. Other callers still need a look for the old names. The now-unused `FirmaIdentidad.UI.ViewModels` using in the wizard file can go. A test should check that this dialog still gets the icon and the Azul/Blanco styles.